Every service-call wrapper in this COM bridge catches WCF faults into a variable named `excurl`, which suggests a URL error when it actually holds a `FaultException` returned by the service. Other catch blocks in the same methods use purpose-specific names such as `excCom` for `CommunicationException`, so the misleading name stands out and confuses anyone reading or debugging the fault path. Please give the fault variable a name that matches what it holds, consistently across all wrappers. The observable behaviour (which exceptions reach COM callers and with what message) must not change.

Each wrapper method in this class calls a method on `com` (for example `AS_DataRequest`, `AS_GetProviderNames`, `BuscarFechaServidor`, `GenerarRMT`, `AsignaEmpresa`). Each method then has a chain of catch blocks. The first catches `FaultException` and rethrows it as a `COMException` carrying the fault's `Message`. The next catches `CommunicationException`, sometimes binding it as `excCom` and sometimes not binding it at all. The fault variable is always called `excurl`, a name probably copied from an earlier handler that dealt with URL or URI problems. It describes nothing about a SOAP fault.

The problem is only readability. `excurl` makes a reader think these blocks handle malformed endpoint addresses. That is misleading next to `excCom`, which names its exception type well. The obvious fix is to rename the variable so it pairs with `excCom`. `excFault` follows the same exc-plus-kind pattern, so I'll use that in every fault catch in the file.

I considered dropping the variable and removing the catch block altogether, since a `COMException` built from only the message loses the fault details. That would change what COM callers receive, and this task is explicitly not about changing behaviour. I also considered a shared helper that translates faults. That would be a larger restructuring for what is really a naming fix. A plain rename keeps every handler's semantics exactly as they are. The same `FaultException` is caught, in the same order before `CommunicationException`, and the same `new COMException(excFault.Message)` is thrown.

Order matters here. `FaultException` derives from `CommunicationException`, so the fault catch must stay ahead of the communication catch. A rename doesn't touch that ordering. Some methods write `catch(FaultException` without a space and others write `catch (FaultException` with one. I'll keep each method's existing spacing so the only difference is the identifier. The variable is used only inside its own catch block, so I need to update the declaration and the single `.Message` reference in each block. Catch variables are scoped to their block, so `excFault` can't clash with anything else in these methods. I should still search the whole file for any leftover `excurl` so the rename is complete. That covers the wrappers from the one returning `objresponse` ahead of `AS_DataRequest` through the later methods that fill `pDataOUT` or `pDataOut`. Nothing outside the file should reference a local catch variable. No other files need changes.

Because the compiled output is the same apart from local names, the COM interface, its method signatures and the messages seen by callers all stay as they are. There is no registration, GUID or type library impact.

As for tests, the useful check is a regression: when a `FaultException` is thrown by the service proxy, each wrapper should still surface a `COMException` whose message equals the fault's message. When a non-fault `CommunicationException` is thrown, it should still go to the communication handler and not the fault handler. If the project has a way to substitute the `com` proxy, a test per wrapper, or at least a sampling of them, would pin that down. Otherwise a successful build plus a search confirming no `excurl` remains is enough for a pure rename.